When a nesting run fills several sheets with exactly the same layout, the result list shows each of them as its own entry, with the same picture repeated. With many identical sheets the list becomes long and hard to scan, and it hides the useful fact that one layout is cut several times. Identical consecutive sheets should appear once, with their copy count visible in the name (for example "Sheet 1 × 3"). Later sheets should keep the physical sheet numbers they stand for. The totals, such as the sheet count and the number of nested parts, must stay correct.

Today, after a run, `MainViewModel` clears `Sheets` and adds one `EditableSheet` for every used `SheetInstance` in `result.Sheets`, numbering each `Sheets.Count + 1`. A run that places twelve identical rectangles four to a sheet therefore produces three entries that look the same. The view model already has `FirstSheetNumber`, which sums the `Multiplicity` of earlier entries as `long`. So the sheet model can already represent one entry that stands for several physical sheets. The loading code just never groups anything and leaves the multiplicity at its default.

My plan is to collect the used sheets into an array and walk it in runs. From each starting index I count how many following sheets match the first one and add a single entry with that count. Then I advance by the count. I only merge consecutive sheets, not every identical sheet anywhere in the list. That keeps the order the engine produced, and it keeps physical sheet numbers contiguous within a group. A global grouping would mix up which physical sheet is which. The number passed in becomes `FirstSheetNumber(Sheets.Count)`, computed before the entry is added. A group that follows a "× 3" entry is then numbered 4, not 2. `ToEditableSheet` therefore takes a `long` number and a `copies` count. It sets `Multiplicity` and appends " × n" to the name only when there is more than one copy.

"Identical" needs a careful definition. I compare width, height, material and thickness, and the placed count. Then I compare the placements pairwise. Each pair must have the same part, the same angle, and the same position relative to each sheet's own origin. Sheets sit at different origins in engine coordinates, so the offsets have to be subtracted before comparing. I identify the part by reference equality of `Candidate.Part.Outline`, not by the candidate or its id. The existing comment notes that the engine's copy ids carry a copy tag, so those would differ between otherwise identical sheets. The outline array is shared by every copy of a row. Exact double equality is acceptable here because identical layouts from the engine should produce bit-identical offsets. A near-miss simply stays a separate sheet, which is harmless.

Edge cases: a single used sheet gets `copies` of 1 and a plain name, exactly as before. Empty placements compare trivially. The inner loop stops at the array's end, so the last group is closed correctly.

What else needs checking: the code that follows counts placements to part rows. I still need to look at whether it reads `result.Sheets` or the grouped `Sheets`. If it reads the grouped list, the per-row counts must be multiplied by the multiplicity. The sheet-count display also probably needs to sum multiplicities rather than count entries. Editing a grouped sheet probably applies to all its copies. I should look at whether anything downstream, such as export or manual edits, assumes one entry per physical sheet.

A test should nest twelve 480×230 rectangles with five sheets available. It should then assert a single entry with multiplicity 3 and four parts. It should also assert that `SheetCountDisplay` reads "3" and `NestedTotal` is 12, which pins both the grouping and that the totals still account for every copy.